The Practice CS mobile data source class has no add-in attribute, so the host probably cannot discover it under the "Practice CS" name the way it finds the configuration window. Its query entry points also switch logging to a verbose level on every call, which fills the log with debug entries. It should be discoverable as "Practice CS", and by default it should log only errors.

Today `MobileCsAddIn` derives from `DataSource` but carries no add-in attribute, while `AddInConfigurationEditorWindow` is marked as the "Practice CS" add-in. I will give the data source the same name so the two are registered together. I write the attribute as `System.AddIn.AddIn` in full, and I spell the window's attribute the same way instead of leaving the short `[AddIn]`. The short name resolves to the enclosing namespace `TelveTro.PracticeMobileCs.AddIn` rather than to the attribute; the full name cannot, and it keeps both classes the same.

`GetFilteredQueryOutput` and `GetClientAddresses` each set `Log.LogLevel` to `Level3` before writing `Log.Debug` entry messages. I will change both to `Log.LogLevelEnum.Error`, which probably keeps the debug traces out of the log while errors still get through. The existing "(hidden)" handling of the connection string and configuration stays as it is. I still need to check whether other methods in this class set their own log level. A test should check by reflection that `MobileCsAddIn` and the window both carry the add-in attribute with the name "Practice CS". It should also check that `Log.LogLevel` is `Error` after either entry point is called.